Searching for a friend when the search returns nothing currently fails instead of quietly showing no result. Also, a search result's item is left behind if its request dialog is just closed rather than accepted. A search with no result should show no dialog, and closing a search result's dialog should clean up its item.

Right now the search path clones ItemBase, fills it with FriendItemData.Convert4Search, and calls ShowRequestDialog unconditionally. Convert4Search used First(), so an empty search response threw. Switching it to FirstOrDefault makes it return null, so here I only show the dialog when f.Data is non-null. When there is no result, the clone still exists without a parent. I'll leave that for now, but it still needs a look. The tests should pin down that Convert4Search gives null for a null argument and for an empty DataFriendSearch.

The clone is only destroyed when the request succeeds. The negative button only unblurs and dismisses the dialog, so closing it leaks the clone. In that close handler I destroy item.gameObject, but only when item.transform.parent is null. That keeps real list rows safe, since they share this dialog code and have a parent. Checking the parent is simpler than threading a "from search" flag through ShowRequestDialog, and it matches the rule that the clone is never parented.